The service callback methods in the SmartBudget saving code are named "Recieved", which is misspelled. The name should be spelled correctly as "Received" so it matches the ServiceReceived event it handles. That makes the code easier to search and read.

In this class, the save path creates a ServiceWrapper and subscribes a private method to its ServiceReceived event through a ServiceResivedHandler delegate. It then calls GetServiceAsync and, if that returns true, shows the "Сохранение" message form. The callback is named Recieved. When the result fails or has no Service, it stores the result in m_objectManagerParams and closes the waiting form. The same misspelling appears in the Classes SaveToServer wrapper. I rename both the method and its subscription to Received so they keep compiling together.

I leave the ServiceResivedHandler delegate type alone. It lives in the shared KSCommon.Services code, and renaming it would reach further than these callbacks. The callback is private and only wired up inside its own class, so no outside callers should need updating. I should still grep for other "Recieved" uses, since further files change too. Behaviour does not change, so a build plus the existing save flow is the check. I need to confirm that the form closes on failure and that the save still completes on success.